Two closeups misbehave when the player leaves them and comes back. In the cloth chest, once the puzzle is solved and item 5 has been given, tapping the picture frame again on a later visit gives item 5 a second time, so a duplicate shows up in the item bar. In the graffiti closeup, leaving in the middle of a wipe resets the progress but the background keeps the half-wiped picture. Item 5 should be given only once, and a reopened graffiti closeup should show the untouched first background. The tests should cover both cases.

Today ClothchestAction accepts a tap on the "PictureFlame" object whenever the puzzle has ended. The code comment says this tap grants the item again and that only the saved flag guards later visits. So a second tap on the frame, or a tap after reopening the chest, sends ItemGet 5 again. I am adding a check on FlagData[4] to that branch. That stops every repeat, whether it happens on the same visit or a later one, and it adds no extra state to the action. The existing CloseupTestsB case treats the frame as cloths[4], which hides the real problem. I am changing the setup to five real cloths plus a separate "PictureFlame" frame. Then the test solves the puzzle, taps what I take to be the return button at (250, -300), taps the frame again, and asserts that exactly one ItemBox tagged "ItemBox" has itemno 5.

In GraffitiAction the reset sets count and backno back to 0 and hides Scissors, but it never reassigns the SpriteRenderer's sprite. A half-finished wipe therefore keeps showing its intermediate frame. The fix assigns backsprite[backno] during the reset. Because of that, the test's first rub with the wrong equipment should now find the sprite named "gr0" instead of a null sprite, and I am updating that assertion. I am also giving Rub an optional move count. This lets the test rub four times to reach "gr1", leave, reopen, and check that the background is "gr0" again before the full rub still reaches "gr2".

The same reopening bug probably exists in other closeups, such as ClosetRBAction and its colour buttons. Those are covered in other test files. Here I only need this file's two cases to pin down the behaviour: one item per solve, and a fresh background after leaving the graffiti closeup.